When an IES file is read, the ballast factor from the electrical line (its first value) ends up stored as the power factor. For both LM-63-1995 and LM-63-2002, PowerFactor then reports the wrong quantity. The two values should be kept apart: the ballast factor must stay readable and be written back unchanged, and the power factor must keep its own value.

Today the 1995 reader builds an ElectricalParameters from the electrical line and assigns par.BallastFactor to PowerFactor. The documentation comment even says ReadString overwrites the power factor with the ballast factor. The 2002 reader does the same through its single LampData entry. The writer then emits PowerFactor as the first electrical value; for 2002 it uses 1 when Lampdata is null. Round-trips survive only because one field carries both meanings. Any consumer reading PowerFactor, which is documented as InputWatts over ComplexPower, gets a ballast factor instead.

I'll add a separate BallastFactor property with a default of 1 to both IES1995 and IES2002. The readers fill it, and GetElectricalString writes it for both formats. PowerFactor then keeps its default of 1 unless something else sets it. This also drops the Lampdata null special case in the writer. A test should read the same body as 1995 and as 2002 with "0.9 1 40". It should check that PowerFactor is 1, BallastFactor is 0.9, and the written output still contains "0.9 1 40".